Expanding single messages from PST files leaks open PST handles. Whenever the cached PST is replaced by a newly opened one, the previous one is left undisposed. This holds file locks and memory across long runs. The old PST should be released before it is replaced.

The expand path caches one opened PST in _expandSinglePstFile, keyed on ExpandSinglePstFileName. When the parent document has no WorkingFile, it always calls OpenPst. When WorkingFile differs from the cached name, it also calls OpenPst. In both branches the field is simply reassigned. The earlier instance, which probably holds a file handle, is dropped without Dispose and waits on the finalizer, if it has one. With many PSTs processed in turn, this keeps files locked and memory growing.

The smallest fix is to dispose the current instance and clear the field before each reopen, in both branches. The null-conditional call covers the first use, when nothing is cached yet. Setting the field to null first means that if OpenPst throws, the field does not point at a disposed object. The next call then sees null and reopens rather than reusing a dead handle. A test should expand items from two different PSTs in sequence and check that the first is disposed. It should also check that a failed open leaves the cache empty.